The product detail page misbehaves in several ways. After picking a specification with its own price and then one without, the bag total keeps the old specification price. Choosing a value in one specification group can overwrite a similar value in another group. The quantity buttons crash on empty or non-numeric input. Bad product data crashes the page, and so does tapping the details tab before loading finishes. Add-to-bag fails when names contain '&' or '='. Over-stock entries are not corrected. These bugs cost wrong prices and crashes at checkout, and all of them need fixing.

Pricing comes first. `ShopMoneny` is set from `pr_tab.ShopPrice` when the product loads. After that it is overwritten by any specification whose `GoodsPrice` is non-zero. When a later specification has a price of 0, the code shows `ShopMoneny` as the price. By then that field holds the previous specification's price, so both the label and the bag total are stale. I keep the product's own price in a separate `ProductPrice` field that is set once at load. In the zero-price branch I show that value and also reset `ShopMoneny` to it, so the unit price is correct again.

Next is specification selection. `lbl_Style.Text`, `specname` and `Specvalueid` are comma-joined strings, one part per group in `QueryData`, and they are updated with a plain `string.Replace`. Whole-string replacement hits the first match anywhere in the string. If two groups share a value name, or one value is a substring of another, the wrong group changes. The ids in `Specvalueid` are short numbers, so they collide even more easily. Changing `Contains` on the label to a per-part check is not enough, because the replacement itself is still global. I need a helper that splits the string, finds the part that belongs to this group, replaces only a matching suffix in that part, and joins the parts again. I count the index from the end, using `parts.Length - 1 - QueryData.Count + IndexOf(group)`. That way the label's extra leading text or a trailing separator probably does not shift the position. I still need to confirm that against how these strings are built. Matching with `EndsWith` keeps any label prefix inside the first part. If the index falls out of range, the string comes back unchanged rather than throwing. The placeholder check becomes an exact comparison on `specname`'s part for the group.

The quantity handlers call `Convert.ToInt32(ety_number.Text)`, which throws on an empty or non-numeric entry. I switch both the plus and minus handlers to `int.TryParse`, and on failure they show the existing "请认真输入" toast and return. When the stock limit triggers the "亲，超出库存咯" toast, I also put the available stock back into `ety_number`, but only if `count` is above zero. That way the box never shows 0.

The existing comment in `LoadProduct` already says what goes wrong. Parsing runs inside `Device.BeginInvokeOnMainThread`, so an exception there escapes the surrounding try. I wrap the body of that lambda in its own try/catch with a "数据获取失败" toast and update the comment. The details-tab tap reads `img.Length`, but `img` is only assigned in the load callback. Tapping early causes a null dereference. I guard it with a null check so the web source set in `OnAppearing` stays in place.

The add-to-bag body is concatenated without escaping. A specification name, value or product name containing '&' or '=' splits into extra fields, and the server then reads truncated values. I escape those three with `Uri.EscapeDataString`, and null-coalesce the name because it may be unset. The other fields are ids, numbers and an image path. I leave those alone rather than risk changing what the server currently receives.

For tests, I would choose a priced specification and then a zero-priced one, then check both the label and `ShopMoneny`. A product with two groups sharing a value name should show that selecting and deselecting in one group leaves the other group untouched. The tests should also cover empty or non-numeric quantity text on plus and minus, malformed `ProductInfo`, and a details tap before loading. Names containing '&' should reach the server intact.